When several transfer workers need the same target folder on Google Drive and create or check for it at the same moment, each of them should carry on once the folder exists, without stalling. Afterwards a refreshed listing should show each entry exactly once. This should be covered by tests.

The integration test makes "sub" and "other" through the remote view, renames one, and later refreshes the listing before resuming big.bin. Nothing in it pins down two things: what happens when workers race to create one folder, and whether a refreshed listing is exact. For Google Drive I'll call remote.Client directly, the way transfer workers probably do, rather than through the view. I'll fire three CreateDirectory calls and one DirectoryExist on the same path under "other" all at once. Wrapping the batch in WaitAsync with a 30-second limit turns a stall into a failure instead of a hung run. Then I'll check that the folder really exists on the backing disk.

After the refresh I'll assert the sorted names, excluding "..", equal big.bin, other, small.bin and sub2. That catches duplicate, missing or truncated entries. The nested "same" folder sits under "other", so it doesn't affect that list. The Google Drive client probably still needs a look to coordinate the concurrent creates. On the DropBox side, listing now loops over repeated requests, and responses are disposed before the login retry.